When the source converter looks for translated files, it always searches for .h and .cpp plus the additional target extension, even when the project does not target C++. Non-C++ translations are missed. Translated files should be found by the project's actual target extension.

Right now, once Search_Directory finds source files under Original_Path, the converter builds a fixed Translated_Extensions array of ".h", ".cpp" and Options.File_Associations.Additional_Target_Extension. It then runs Search_Directory over Translated_Path once per extension, and every match goes into Translated_Files. That is only correct for C++ output. For any other target language, the target files are never listed unless someone happens to have set the additional extension to cover them. I plan to branch on App.CppProject. C++ keeps .h and .cpp. Other targets use App.TargetFileExtension. Both keep the additional extension as the last entry, so results still build up in one list in the same order, and the comment should be updated to say so.

I am not going to bolt TargetFileExtension onto the C++ list. For C++ it is probably ".cpp" already, which would give duplicate matches. Edge cases: the additional extension might equal the target extension, and either value might be empty, which would make the pattern "*". Whatever consumes Translated_Files later may assume how the files are ordered, so that code still needs a look. A test should check that a non-C++ project finds its target files and does not pick up stray .h or .cpp files.